Creating a user and resetting a user's password call the default-password lookup in two different modes. The value shown in the reset dialog may therefore not match what a new user gets or what is stored. Both paths should use one consistent default password.

Today the new-user path stores `DbCore.PassPolicitiesUsuarios.GetDefaultPass(true)` in `DrBase["UsuPassword"]`. `ReiniciaPassword` instead asks `PassPolicities.Usuarios.GetDefaultPass(false)` for the value it shows to the operator, and then calls `DbCore.setUsuDefaultPass`. The boolean lets the two flows get different results from the same policy. The dialog comment says the shown password is what the user can be told, and that only holds if it equals what actually gets stored. I still need to check what the flag controls inside the policy and inside `setUsuDefaultPass`, because that flag is probably where the mismatch comes from.

Rather than picking one value and passing it at both call sites, I am dropping the parameter entirely. That leaves the policy as the single place that decides what the default is, and no caller can ask for the other variant. This means changing the `GetDefaultPass` signature in the policy class and any other callers elsewhere in the project, which still need a search. The two call sites reach the policy through different paths, `DbCore.PassPolicitiesUsuarios` and `PassPolicities.Usuarios`, and I should confirm they resolve to the same object. A test should pin down that the value shown on reset equals the one stored for a new user and the one written by `setUsuDefaultPass`.